The SOCKS IP check returns nothing when the checking server's reply is longer than a single 512-byte read. This happens, for example, when the response carries a long header before the IP in the body. Such working proxies end up marked invalid, with no exit IP shown. The check should take the IP from the last line of the whole reply, however long it is. A failed check should also not leave the socket open.

Inside the loop over Form1.ipCheckUrlList, the current code calls proxySocket.Receive into a 512-byte bufRecv and keeps calling it until it returns 0. Nothing is kept between calls, so each read overwrites the buffer. Afterwards it decodes bufRecv as UTF-8 and takes the last line. By then the buffer holds only whatever the final non-empty read left, mixed with stale bytes from earlier reads. If the header is longer than the buffer, the IP line is often lost, and the parse fails. I will append each chunk to a MemoryStream as it arrives and decode the full array. That keeps the existing splitting on '\n' and the stripping of '\r' and '\0'. The other obvious fix, a bigger buffer, only moves the limit.

There is a second problem. If anything throws after the socket is created, the empty catch swallows it and the socket is never closed. I will declare proxySocket before the try and close it in a finally when it is not null. Close is already called on the normal path, so the second call must be harmless; that probably holds, but it still needs a check. The test should use a local listener that sends an HTTP reply with a Set-Cookie header over 600 characters before the client address. It should assert that SockCheckTool returns the address, and restore ipCheckUrlList afterwards.